When the canteen test that opens the warm stage window fails because the refrigerator's dishes never appear, the failure message only says "the refrigerator's dishes (2009)". It doesn't show what the UI looked like at that moment. The message should carry enough context to diagnose the failure without rerunning it.

The helper taps "table_2" and waits up to 5 for a WarmStageWindow whose Main is active and which has a "countText" element. It then waits up to 5 again for either a "FridgeItem/dish" node or the text "冰箱里没有菜品" in HGUIHost.Tree(). If that second wait times out, the assertion reports only a fixed label. Then I can't tell whether the fridge list never loaded, the empty-state text was worded differently, or the item path changed.

The simplest fix is to append a newline and HGUIHost.Tree() to the assertion message. That dumps the UI hierarchy as it stands right after the wait gives up. The message is built whether or not the assertion passes, so Tree() runs on success too. That is probably fine for a test, but it still needs a look if the tree is large. The first assertion keeps its plain message. The pass/fail condition itself stays the same, so this only makes failures easier to read.